Chip sends and collects, challenge progress updates, receipt validations and IAP receipt reports currently run one at a time per kind of call. Each waits for the previous one of the same kind to answer before it is even handed to the back-end queue. This makes bursts slow, such as collecting several chips or validating a purchase right after another. Worse, one call that never answers leaves every later call of that kind stuck for the rest of the session, so purchases can go unvalidated and chips uncollected. These calls should go to the back end as soon as they are made, each still getting its own answer.

Today UpdateChallenge, SendChip, CollectChip, ValidateReceipt and AddIAPReceipt go through AddItemCall instead of AddCall. AddItemCall keeps a Queue<Action> per CallFunctions value in _itemCalls. Each entry wraps AddCall so that either the result or the error callback, in a finally block, calls NextItemCall. NextItemCall dequeues the head and starts the next entry. An entry only starts right away when it is the only one waiting, so at most one call per function is ever inside AddCall.

The comment above it explains why it exists: the AddCall queue supposedly keeps only one waiting call per function, with a newer call replacing the waiting one and its callbacks. Before relying on anything else, I need to check AddCall's current queueing against that comment. My reading is that each call keeps its own request and callbacks, so the serialising layer no longer protects anything. If AddCall does still coalesce, this approach is wrong, and I would have to fix the coalescing rather than drop the layer. Assuming it does not, the layer only costs a full round trip per item. It is also fragile: the chain advances only when AddCall invokes one of its two callbacks. If a request is dropped or never answers, the head entry stays in the queue forever, and every later chip, challenge update or receipt of that kind waits behind it with no way out.

The simplest fix is to delete AddItemCall, NextItemCall, _itemCalls and the comment, and call AddCall directly at the five sites with the same arguments. One alternative the code suggests is adding a timeout to NextItemCall so a stuck head is skipped. That keeps the serialisation I no longer need, and it adds a timing guess on top. Another is to keep the queue only for receipts. That leaves the same stall for purchases, which are the worst place to have it.

The call sites need a little care. AddItemCall always passed a non-null error wrapper to AddCall. UpdateChallenge and AddIAPReceipt pass no error callback at all, so AddCall's error parameter must be optional, and AddCall must tolerate it being null. That needs checking. SendChip, CollectChip and ValidateReceipt already supply their own error handlers, and those stay as they are. The try/finally existed only to keep the chain moving when a callback threw. Without a chain there is nothing to keep moving, so an exception in a result callback now only affects that one call.

There are ordering edge cases. UpdateChallenge sets challenge.currentvalue locally before sending. With two rapid updates to the same challenge, the server now receives them in whatever order AddCall processes them, not strictly one after the other. I should check that AddCall sends in submission order. If it does, the final value still wins. The same applies to a SendChip followed quickly by another. Each keeps its own callback, so a failed send or collect still reports only itself. ValidateReceipt still maps a non-CommonResult or an error to a null callback value.

A test should fire several CollectChip calls back to back and check that every callback fires with its own result. It should also check that all the requests reach AddCall without waiting for earlier answers. Another test should make one ValidateReceipt never answer and confirm that a second ValidateReceipt still goes out and reports. It should also confirm that UpdateChallenge and AddIAPReceipt work with no error callback, including when the back end returns an error.